The CDC component's database-type enum uses the name `MSSQL` for SQL Server. This is inconsistent with how SQL Server is named elsewhere, including the code comments that already say "SQL Server". Rename that enum member to `SQLServer` so the naming is consistent and readable, with no change in behaviour.

Right now `_dbType` defaults to `CDCHelper.DBType.MSSQL`. When the connection is acquired, it is set to `PostgreSQL` if the raw connection type is named "OleDbConnection" or is a `WelreRio.PostgreSQL.Connection`, and to `MSSQL` otherwise. The SQL Server branch then runs `USE` with the bracket-quoted database name. The logic is fine. Only the member name is off, since the comments already say "SQL Server". I'll rename the member in `CDCHelper.DBType` itself rather than add an alias. An alias would leave two names for one value, and comparisons could drift between them.

The rename has to reach every reference to `DBType.MSSQL`: the field default, the ternary and the equality check here, and probably switches or comparisons inside `CDCHelper` and other files, which I still need to search. If the enum has explicit numeric values or is persisted anywhere, for example in package metadata or state tables, I should keep the underlying value the same. A test should check that a non-PostgreSQL connection still resolves to the SQL Server type and still issues the `USE` statement, while OleDb and PostgreSQL connections do not.